In the exercise test that checks the chapter's first word is eventually drawn, the expression that reads the six displayed words is written out twice: once in the retry loop's condition and once in the final assertion. The test should read that set once, so both places stay consistent and the test is easier to follow.

Right now the test executes the combine view model's ExecuteNextCommand for up to 100 rounds. It stops early once any of the properties Word1 through Word6 equals combine.Items[0].Foreign. Afterwards it asserts that the same value is among those six properties. The Enumerable.Range(1, 6) projection through Property<string> is therefore duplicated. If one copy is ever edited, for example the range or the property name prefix, the loop and the assertion could quietly check different things.

I'll put the projection in a small local function that returns the six current words as an array. The loop condition and Assert.Contains will both call it, so each call re-reads the properties after every command. A cached field would not work here, because the words change between rounds. The behaviour stays the same: the same 100-round bound, the same Contains check on the first item's Foreign text, and the same navigation to the menu afterwards. No other test code needs to change.